The hook classes for the chat commands in On.Terraria.Chat.Commands do not build. HelpCommand, EmoteCommand and SayChatCommand are each declared as a plain static class in more than one source file, and several files declare the same hook_ and orig_ delegate types. The compiler rejects the duplicate type and member definitions, so mods cannot use any of these detour events. Each of these classes should build as one type again, with every delegate defined once. Their public surface must stay as it is: the same event names, the same delegate names, and the delegates still hidden from editor completion.

Right now this file declares On.Terraria.Chat.Commands.HelpCommand as a non-partial static class. It holds the detour events (ProcessIncomingMessage, the ctor event and the others) and also all ten hook_/orig_ delegate types, including the GetCommandAliasesByID pair, which has no event. Another file also declares HelpCommand in the same namespace as a plain static class, and it carries delegate documentation of its own. Two non-partial declarations of one type cannot coexist. Even if both were partial, any delegate name declared in both places would still be a duplicate member. SayChatCommand has the same problem across two files: both declare the ProcessIncomingMessage, ProcessOutgoingMessage and ctor delegate pairs. EmoteCommand is in a similar state.

I'll mark every declaration of these classes partial, and each delegate will live in exactly one place. For HelpCommand, this file keeps only the events and hands all delegate types to the other partial declaration. That split is clean: the events here stay the add/remove wiring through HookEndpointManager, and the delegates sit with their own documentation. I considered merging both files into one class instead. That would fight whatever produced the split, and the other files would still need the same treatment. SayChatCommand is split the other way round: one file keeps the ProcessIncomingMessage pair, the other keeps the ProcessOutgoingMessage and ctor pairs. While I'm there I'll spell the attribute as global::System.ComponentModel so it matches the rest of that file's global-qualified names.

The risky part is the signatures. The events here name HelpCommand.hook_ProcessIncomingMessage, hook_ComposeMessage, hook_ctor and so on, so the other declaration must define every one of them. It also needs the GetCommandAliasesByID pair, because the public surface keeps the same delegate names. Its doc comment talks about a hook returning a NetworkText value, while the delegates I'm dropping here all return void. I need to check which return types match the real Terraria methods before I treat the other file as correct. A mismatched delegate would compile but fail when HookEndpointManager binds it to the method found by reflection. I should also check that the remaining HelpCommand and EmoteCommand declarations keep the EditorBrowsable Never attribute and carry over the useful notes, such as ComposeMessage's orig taking only the dictionary. The other command classes in this namespace may repeat the pattern and still need a look.

A test should first pin down that the assembly builds. For each class, it should check through reflection that every hook_/orig_ name resolves to a single public nested delegate with EditorBrowsableState.Never. For each event, it should attach and detach a handler against the real Terraria method or constructor, so any signature mismatch between the delegates and the targets fails loudly.